The favourites filter test passes too early. It waits only until C1-01 is gone from the favourites list. The filter empties the list before refilling it, so that condition is already true while the list is briefly empty. The test should check the finished filtered result, where C1-01 must be missing.

Right now the test runs FilterCommand with "Deceleration" on the FavoriteFilterBarViewModel. It then calls WaitUntil and waits for no entry in ParameterDatas1 to have ParameterNo "C1-01". The filter clears the list before it fills it again, so that condition holds in the gap between the two steps. The wait ends at once, and the test proves nothing about the filtered result. A wait on a count or on some "filter done" flag is possible, but I don't know that such a flag exists.

What I can see is that the refilled list carries an entry whose DataType is MonitorDataType.Empty, which is the "none" row. I'll wait until that row appears, then assert with DoesNotContain that C1-01 is absent. One thing needs a look: whether the Empty row also shows up in the cleared state, or only after the refill. If it also shows up when cleared, this wait is still too early. The test should pin down that the finished filtered list does not contain C1-01.